The ACBC question print-study code is out of step with the rest of the project. Must-have label locations now use the shared ElementAlignment type, whose "not set" value is DEFAULT. The per-question print routines for screener, must-have, unacceptable, choice-task and calibration questions should build their dedupe keys from the question-kind print-study keys. Until this file matches, the printed study can't be built consistently. The expected output is the same as before: each exercise's settings print once, and label-location sections appear only when a location has actually been set.

Each of the five ACBC print routines looks up the exercise for the question by name through `oProject.AcbcManager.ExerciseByQuestionName(Name)`. It then builds a string key from an integer print-study key joined to `oTemplate.ExerciseId`. The comment explains the purpose. The first question printed for an exercise writes the full template, and later questions for the same exercise only point back to it by name. Today those keys come from the `PS_ACBC_*_TEMPLATE` members of `PrintStudyNames.ENUM_PRINT_STUDY_KEYS`. The must-have routine also checks the label locations against `ElementAlignment.none` to decide whether to print the "At Least / At Most Label Location" sections.

The surrounding code is being consolidated, and that is what drives this. The must-have generators now compare `LeastMostLabelLocations` and `LeastMostLabelLocationAllAtts` against `ElementAlignment.LEFT`, and the exercise settings control now sets them to `ElementAlignment.LEFT`. They used to use a mix of `LabelLocationType`, `LeastMostLabelLocation`, `ELeastMostLabelLocation.Enum` and `EAlign.Enum`. Elsewhere `MustHaveTemplate` is becoming `MustHaveSettings`. With the locations held as `ElementAlignment`, the "unset" value I compare against should be `ElementAlignment.DEFAULT`. `none` probably has no place on that type any more, though I still need to confirm that against the enum definition. For the keys, I'm switching each routine to its question-kind member: `PS_QUESTION_ACBCSCREENER`, `PS_QUESTION_ACBCMUSTHAVE`, `PS_QUESTION_ACBCUNACCEPTABLE`, `PS_QUESTION_ACBCCHOICETASK` and `PS_QUESTION_ACBCCALIBRATION`. That way the dedupe key follows the same naming as the question kinds the routines print.

I could keep the template-style constants and add aliases, but that would leave two names for the same idea. Anything else that reads these keys would also have to pick one. Using the question-kind members directly is simpler. It only works if every one of those five values is distinct, so that a screener and a must-have question for the same exercise never share a key and suppress each other's output. I also need to check whether any other code builds or looks up the same `"<key>_<ExerciseId>"` strings, for example the ACBC section printing that "See ACBC Section" refers to. If it does, it has to move to the same constants or the back-references will stop matching.

The alignment check needs care. The settings control fills new or converted exercises with `ElementAlignment.LEFT` for both the all-attributes value and every per-attribute entry. LEFT is not DEFAULT, so a freshly defaulted exercise will print the label-location section. That seems right, since a location really has been chosen. An exercise whose list is empty makes `Any` return false and prints nothing, which is also fine. The per-attribute list is indexed by sequence position rather than attribute index, as in the generators. The print code should keep treating it as a plain collection and not assume one entry per attribute.

Beyond this file, the remaining must-have readers and writers need to move to `MustHaveSettings` and `ElementAlignment`. The serializer and project-loading code probably also need a look, so that stored label locations map onto the new enum values. Otherwise older projects might load as DEFAULT and silently drop their label-location section from the printout.

A test should print a study with one exercise holding two must-have questions and one of each other ACBC kind. It should check that the first must-have question writes the full template, the second only refers back, and the different kinds do not collide. It should also cover must-have settings in both per-attribute and all-attributes mode. The label-location section should appear when a location is LEFT and stay out when the locations are DEFAULT or the list is empty.